Spline Lathe (Simple) has a menu button and an options panel, but using it builds nothing. With an editable spline selected, a user expects the tool to spin that profile around the axis chosen on the panel (X, Y or Z) and show a preview that follows the spin segments, curve segments, turns and move-per-turn settings. Apply should then add the result to the scene, the same way the spline tube tool works. Until this works, there is no simple way to make a round solid from a drawn profile. The behaviour should also be covered by a test that drives the real panel.

Right now `CurveLatheSimpleOp` only ties the `cbxLatheSimple` button to `curveLatheSimpleCtrl` and sets `gbxSettings`. It never reads the panel and never produces geometry. I will give it the same shape as the tube operation. `Begin` collects the selected editable splines as profiles. Value changes on the panel set a pending flag, and `Update` rebuilds the previews from it. `cbxApplyClick` and `btnEClick` get handlers. The panel raises no event when the axis radio buttons, flip polygons or organic change, so I will hook their `CheckedChanged` directly. Otherwise the preview would fall behind those options.

The test needs to go through the real UI path, not call the operation directly, because the wiring is exactly what is missing. It builds an open curve through (0,0,0), (20,10,0) and (10,30,0), adds it, and selects it. It clicks `mnuModelingSplineLatheSimple` and sets spin segments to 8 and curve segments to 4. Then it presses Space on the twin control that `CheckBoxTwin.tb_cbxSrc_cbxTwin` maps to `cbxApply`, the same way the other panel tests press buttons. The test file needs a using for `LanlaNor.AnimationDesign` to reach the panel and twin types.

These are the facts I want the test to pin down. One new character is added. The profile starts on the Y axis, so that start point must be shared as one vertex, not duplicated eight times. That gives 1 + 4·8 vertices and a fan of 8 triangles plus 3·8 quads. Since the profile's far end is not on the axis, the top is an open ring of exactly 8 edges, and `Meshes.AssertSound` should pass. All 8 vertices at height 30 must lie at radius 10 in XZ, which shows the spin is about Y through the origin.

The main edge case is the axis point itself. If it is duplicated, the mesh gets degenerate quads and the counts fail. Closing the round also needs care, so that the last segment reuses the first ring instead of adding a ninth. The move-per-turn initialisation uses the current object's radius, so it has to guard against there being no current character. The test keeps turns and move at their defaults, and leaves those settings for later tests.